In the recipient picker list, recipients with no company name (R_NAME blank) appear with an empty name column next to their TIN and TransId, so people can't tell them apart. The list should show their second name (R_NAME2) instead, so every row can be identified.

Right now each row's ListText is formatted from TIN, R_NAME and TransId, with R_NAME padded to 40 columns. Recipients are probably stored with the display name in R_NAME for companies, but some rows only have R_NAME2 filled. For those rows the middle column is blank or all whitespace. My fix is to pick R_NAME2 when R_NAME, after ToString and Trim, is empty. A DBNull also converts to an empty string here, so it falls back too.

I'm not building the name from R_FNAME and R_LNAME. The sort options already key off those columns, but R_NAME2 is the alternate name the data carries, so it's the simpler source. Sorting by "Company Name" still uses R_NAME, and that doesn't change. A test should check that a recipient with a blank R_NAME and a set R_NAME2 shows R_NAME2 in ListText, and that a recipient with R_NAME set still shows R_NAME.